When a config save fails partway, for example because the options dialog stored a date-stamp format with nothing selected, the config file stays locked and every later save fails until the program restarts. A corrected save should then succeed. Separately, a short version string such as "2.1" should convert to 2100.

ConfigRecord.Save opens a StreamWriter on the file, serializes, and then calls Close. XmlSerializer throws on an enum value it does not define, which is what an unselected date combo gives as (CaptionDateStampFormat)(-1). Save catches the exception and returns false, but Close is skipped, so the writer keeps the file open and the next Save cannot open it. The fix is to wrap the writer in a using block so it is disposed whether Serialize throws or not. Checking the enum before serializing would cover only this one value, and any other serialization error would still leave the handle open. The same leak exists in the config load path and in the options read and write, so I give those using blocks as well.

The test saves a camera with the bad format and expects false. It then fixes the format, expects the second Save to succeed, and reloads the file to check the description. I also want VersionNumberToInt("2.1") to give 2100, which probably means treating missing trailing parts as zero. "1.2.3.4.5" must still give 0.